On Mono, looking up a menu item by key crashes whenever the menu tree holds a plain Windows Forms item. Mono adds such items for the MDI window list each time the menu bar is drawn. Lookups should ignore those items and still find the item with the requested key.

Today the key search in MenuHandling loops with For Each itm As MenuItem over menu.MenuItems. In this namespace, MenuItem is our own subclass, so every entry gets cast to it. The search is depth first and returns the first match in menu order. Any plain System.Windows.Forms.MenuItem in the tree makes the cast throw. Mono puts those items there for the MDI window list, and it does so whenever the menu bar is drawn, not only while the Window menu is open. So an ordinary lookup can fail at almost any time.

I'll loop over the base Windows Forms type and TryCast each entry, skipping the ones that aren't ours. Catching the exception around the loop would instead end the search early. Plain items have no Key, so skipping them loses nothing. The comment needs rewriting too. A test should draw the main window's menu with MDI children open, then look up a key in or after the Window menu.